In the work-order Procesos form, new processes can only be added by typing into the grid's blank new row. Changes are saved only when the form closes. Users want an explicit way to add a process and to save while the form stays open, so work isn't lost or left unclear. The ports form needs the same behaviour.

Right now FrmProcesos loads the processes, shows them through FrmControlEjecutado.MuestraRejilla, makes the grid editable, and sets AllowUserToAddRows so the grid's blank last row acts as the way to add a process. The only save is the FormClosing handler, which ends the edit and calls procesos.Save(). Relying on that blank new row is awkward: it is easy to miss, and it can leave a half-typed row uncommitted. There is also no way to save mid-session.

I'll drop AllowUserToAddRows and dock a small ToolStrip at the bottom with two buttons. Nuevo calls procesos.AddNew() on the collection itself. Guardar calls procesos.Save(). Both handlers call rejilla.EndEdit() first so a cell still being edited is committed. The close-time save stays, so closing without pressing Guardar still persists changes. FrmPuertos gets the same toolbar so the two auxiliary grids behave alike. I still need to check that the doc comment matches the new behaviour. A test should confirm three things: Nuevo produces a new row in the grid, Guardar persists an edited cell that hasn't been committed yet, and closing still saves.